Code that reaches the timeline views and players kept per Timeline calls MainViewModel by many different method names. The view model answers only to its own names, so those callers do not build. These are the legacy TimelineUC, the new-design TimelineUC2 and the TimelinePlayer. MainViewModel should answer to the names callers already use, without changing how a timeline's view or player is found.

MainViewModel already looks up a timeline's objects through GetMainWindowTimeline, GetNewDesignTimeline and GetTimelinePlayer, all keyed by a Timeline. Other code asks for the same objects under other names. GetTimelineUC, GetTimelineUCByTimeline, GetTimelineControl and TimelineWindowFromTimeline want the legacy view. GetTimelineUC2, GetTimelineUCNewByTimeline and FindTimelineUC want the new one. GetPlayer and GetTimelinePlayerByTimeline want the player. Renaming every call site would mean touching files I would rather leave alone, and would break again the next time someone reaches for a natural name. So I add thin expression-bodied forwarders next to the workspace pass-throughs. Each one just calls the existing method. Their behavior, including whatever the existing lookups return for an unknown timeline, stays exactly the same.

The one trap is FindTimelineUC. Its name suggests the legacy control, but I route it to the new-design TimelineUC2 on purpose. Before settling that, I still need to check that its callers expect a TimelineUC2. A test should check that each alias returns the same instance as the method it forwards to, for a known timeline.